Two level tests reach the win and lose screens by calling GameStat's internal handlers directly, CompleteFun and FailFun3. They never go through play as a player would, so they can pass even when the real flow of shooting, or being shot, does not lead to those screens. The tests should reach the complete and fail panels through actual play. The skip-level state should also start from zero in every test, not only in the one test that resets it.

Right now the test about replaying an earlier level sets level_complete to 5, calls CompleteFun and checks that the value is still 5. The skip-offer test sets skip_level_val to 0 itself and then calls FailFun3 twice, each time followed by 1.1 seconds of running. Both tests skip the gameplay that should trigger these handlers. I want them to shoot the criminal for a win. For a loss, I want them to fire a miss at a harmless spot, which alerts the gunmen, who shoot the player. Then the tests wait with RunUntil until CompletePanel or FailPanel becomes active.

For the fail case, the player restarts through RestartFun and dismisses the briefing. The second attempt then has to produce the skip panel, while the first must not, so a loop over the two attempts checks both conditions with a single assertion. The time limits on RunUntil keep a broken flow from hanging the test. The reset of skip_level_val belongs in Host setup next to DummyStats, because it is static state that would otherwise leak between tests.